The in-memory byte buffer class that the output writers, the base output classes and the OZD readers pass around has an unreadable name, `zSuZ`. Every signature that takes or returns one tells a reader nothing about what it holds. That buffer type should carry a descriptive name across the writer hierarchy and the readers, including `Save`, `ReplaceItem`, `SetPages`, `_fileData` and the header and page fields. The behaviour of writing, packaging and reading OZD data must stay exactly as it is. This matters because these classes are hard to maintain while their central type is opaque.

Today the file writer holds its header and its pages as `zSuZ`, and the abstract base `COZBaseFileOUT` holds its `_fileData` as one. `Save(zSuZ)`, `ReplaceItem(..., zSuZ, int)` and `SetPages(JavaMap<string, zSuZ>)` all use the type too. From the calls it is clearly a growable byte buffer. `CreateHeader` fills one with `writeBytes` and `writeByte`, the readers size one with `setLength` and `readBytes` into it, and `PutFile` wraps a raw `byte[]` in one. Only its name is the problem. I am renaming it to `ByteArrayStream` because that describes what it is: a byte array you write to and read from like a stream.

I am doing a straight rename, not replacing the type with `MemoryStream` or plain `byte[]`. The code leans on its specific members, such as `writeBytes`, `setLength`, `@get` and `XW6bq`. Swapping the type would change behaviour across many files. A rename keeps every call site's semantics intact.

The rename has to land everywhere at once, or the overrides stop matching their abstract declarations. That covers the abstract signatures in `COZBaseOutput` and `COZBaseFileOUT`, and both overriding writers, `OZDFileWriter` and `OZDPackageWriter`. It also covers the page-list collector's `_pageListList` and `SetPages`, and the `OZDReader` methods `Open`, `Validate`, `Save` and `readEntryData` plus their locals. `ref` arguments such as `GetFile(..., ref bytebuffer)` need the exact type name, so those call sites need a check too. Further files probably reference the old name and need a project-wide search; the build will catch any I miss.

No logic changes. The header bytes and the `SetPages` behaviour of both writers stay as they are, including the package writer still throwing. The reader's three-byte signature check stays too. A useful test writes an OZD file through `OZDFileWriter.Save` and reads it back through `OZDReader`, checking that the result is byte-identical to output from before the rename.